The Lanvelor identity workflow tasks and service have names that break the usual C# conventions. There is a misspelled local, `fitler`, a PascalCase constructor parameter, `Identity`, and snake_case locals such as `user_info` and `identity_exist`. These make the code harder to read and search. The names should be made consistent, with no change in behavior.

In GetIdentityDetailsByInLanvelorTask the constructor takes `IIdentityService Identity`, and the parameter's casing looks like a type or property name. The execute path reads the filter input into a local spelled `fitler` and passes it to `GetDetailsByAsync` along with `dbname` and `SearchKind`. The same typo and the same parameter casing appear in IdentityExistInLanvelorTask. CreateNewIdentityInLanvelorTask has `user_info`, and it also has a local `Identity` that sits right next to the field `_identity`. The service uses `identity_exist`.

I'm only renaming: the parameter becomes `identity`, the local becomes `filter`, and the others become camelCase. The strings in Name, the input keys and the output keys such as `{Output}.Code` must stay exactly as they are, because later workflow steps depend on those spellings. The rename changes no logic. The null-response path to NotFound and the order of arguments to the service both stay as they are. Existing tests should pass unchanged. It is still worth checking that a filter value still reaches `GetDetailsByAsync`.